The game tests are fragile. Setup waits a fixed eight frames and assumes the machine menu is ready by then. The availability test also expects exactly two levels. When the menu builds more slowly, or the level list changes, these tests fail for no real reason. Setup should wait until the menu is truly ready, and the count check should hold for any number of levels.

The setup helpers call EngineLoop.Frames(8) and then return the manager or the UI. This assumes the machine grid is fully built by that point. The comment I want to leave is "a button a frame", which points at the cause: the grid is probably populated one button per frame, so more machines mean more frames. I will run a single frame first. Then I will use EngineLoop.RunUntil on manager.isMachineLaunchingAllowed with a cap of 40 frames, wrapped in Assert.True, so a menu that never becomes ready fails loudly at setup. A bigger fixed frame count would only move the problem. The sibling helper in the other test file has the same pattern and gets the same fix.

The availability assertion hard-codes 2 or 1. I will derive it from LevelManager.Instance.levels.Length instead, subtracting one when Exodus is coming soon or expired. The test should still pin down that only Exodus drops out of GetTruelyAvailableMachines in those cases.